The application's configuration now lives on a single top-level `Application` entry point in the root namespace. The NHibernate adapter still looks up its cache and debug settings through the old `Config.Application` path, so it no longer matches the rest of the code. It should read its settings from the new entry point. That keeps the adapter building and keeps caching and SQL logging driven by the site configuration.

The adapter's configuration code checks three entity-store adapter settings: `Cache`, `CacheTimeout` and `Debug`. `Cache` turns on the SysCache provider, the query cache and the default expiration together. `Debug` turns on `show_sql`. All three are reached through `Config.Application.Configuration.EntityStore.Adapter`. The static `Application` class that holds `Configuration` now sits in the `CALRIBEX.TELRARA` namespace, next to `ApplicationContext`. The `Config` namespace keeps the `ApplicationConfiguration` type and the `Configuration` section helper. So the `Config.`-qualified path is stale.

The adapter's namespace is `CALRIBEX.TELRARA.Adapter.Hibernate`, so an unqualified `Application` resolves through the enclosing namespace. Dropping the `Config.` prefix is enough, and I don't need to add a `using` or fully qualify it. I still need to check two things. First, whether a `Config.Application` type still exists anywhere. Second, whether this file's usings bring in another type named `Application` that would make the reference ambiguous.

`Application.Configuration` is null until `Initialize` runs. This code probably runs after start-up, but the ordering is worth confirming. A test should check two things. Turning `Cache` on sets up the provider, the query cache and the `CacheTimeout` expiry, and turning it off sets up none of them. `Debug` decides the `show_sql` value.